The fold/check confirmation popup and the game table page carry imports they no longer use, including namespaces the project is probably moving away from. Each also holds a placeholder handle over a zero pointer that claims to own it. Imports should match what the code uses, and the placeholder should not claim ownership.

`FoldCheckPopup` imports `Rg.Plugins.Popup.Animations` and `WelmeRa.Views.ActionButton`, and as far as I can tell it uses neither. I drop both. The action-button code probably now lives under the game-table sub-views, so that namespace may be going away. I will check that the popup still builds against the remaining imports. The same cleanup applies to the other game-table files that carry leftover usings.

The popup's `handle` field is a `SafeFileHandle` over `IntPtr.Zero` created with `ownsHandle` set to true. It only seems to exist for the dispose pattern. It wraps nothing real, so it should not claim to own what it wraps. Passing false says that plainly, and the game table page gets the same fix. I could remove the field altogether, but the dispose code probably still references it, and flipping the flag keeps this change small. A test should create the popup, dispose it twice, and confirm that neither call throws.